In the test scene, the wind arrow just sits at the origin and never follows the camera, so it cannot be seen during play. In the game it stays in front of the camera, above and to the right. Its direction should also show each hole's wind, matching how the wind pushes the ball, so tests can check it.

The scene setup creates the wind arrow with Thing("Wind Arrow", Vector3.zero) and never moves it. In the game's scene the arrow is a child of the main camera, so it stays in view. Here it is a loose object at the origin. Parenting it to the camera would also carry the camera's rotation into the arrow and spoil its world direction. So I give the arrow a small MonoBehaviour that, in LateUpdate, places it at cam.position plus cam.rotation times an offset of (2, 1.6, 20). It sits ahead, up and right, after the camera has moved, and its rotation is left alone.

Direction is separate. Steuerung sets target_wind.rotation from windwinkel in the settings path, but windwinkel is rolled again for each hole. So that rotation should be set right where windwinkel is drawn, and the old line goes. A test should switch wind on, play two holes, and check that the arrow's forward x and z equal the sine and cosine of windwinkel each time.